The WineStore site still emits raw template addresses like "Templates/WineStore/Pages/MyPage.aspx?id=35" and "Listing.aspx?id=6&epslanguage=sv" in redirects and rendered links. We want friendly, language-aware addresses such as "/35/" or "/sv/6/" everywhere: after login, on access-denied redirects, and in page links. Then visitors see clean, stable URLs, and the tests should expect them.

Right now the login and company-profile redirects send Location headers that point at the .aspx template with an id query. Examples are "CompanyPage.aspx?id=42", "MyPage.aspx?id=35", and a login return carrying "id=3". The tests check for those substrings. Once links are generated as friendly URLs, these redirects come out as paths ending in "/42/", "/35/" or "/3/". The language variant puts the code first, as in "/sv/6/". Anything after the path stays a query string, for example "/23/?search=…". So I'll change the assertions to EndsWith on the trailing segment rather than Contains on a template name. That way they don't depend on the host or base path in Location.

The open-redirect check in the login test stays the same. The Location must still not contain "evil" and must now end in "/3/". In other tests, some code used to find the template path inside Location. That code now only drops the leading slash, because Location starts at the site root. The order-detail test can no longer build its address by hand. It should ask PageHelper for the page link inside a RequestContext. The admin's direct request to the CompanyPage.aspx template should still give 200, so those GETs stay as they are.